The property editor view models in the inspector use placeholder local names that hide what each value is. In the Data getter and setter, the language service is held in a variable called `text`, and the values before and after an edit are called `value2` and `value3`. A reader has to trace every call to tell which one is the old value and which is the new one. That makes the undo paths easy to get wrong. I want these locals renamed so they say what they hold, with no change in behavior.

The Data getter returns default-language text when the value is a `LanguageTable` binding. It looks the service up through `TargetService?.LanguageService`, but stores it in a local named `text`, which reads like a string rather than a service. The setter builds two property values. The first is a clone of the binding, or the value built from the current Data. The second is built from the incoming value. These are called `value2` and `value3`. Their order matters because `FocusManager.UpdateUndoStack` and `CommonUpdatePropertyCommand` both take the old value before the new one. Numbered names give no hint of that, so a swapped argument would slip past review.

I am renaming `text` to `languageService`, and `value2`/`value3` to `oldValue`/`newValue`. Every use changes with them: the assignment to `Property.Value`, the undo-stack call, and the command's `GetValueData()` arguments. I am not restructuring the setter or pulling the shared undo logic into a helper, even though the sibling editors repeat the same pattern. Those siblings handle it slightly differently. One writes through `GraphicObject.SetPropertyValue` first and pushes with `false` as its third argument. Another may push through `TryResetSize`. Merging them would put behavior at risk in a pure naming cleanup. The same renames go into those sibling editors, and the enumerator and list locals in the collection and brush view models get clearer names as well.

Nothing observable should change. The `(int)binding.Data` cast keeps its current behavior and still throws on non-int data. The `Equals` guard and the ordering of the `FocusManager` branch are not touched. Existing tests should pass as they are. If there is a test worth adding, it should pin down that an edit followed by undo restores the prior value. That guards the old/new argument order the new names make explicit.